Two problems in the timeline command handling need fixing. A blank or spaces-only line in a timeline script currently causes an error instead of being ignored. Rewind detection is also unreliable: normal forward playback can be mistaken for a rewind because the wrong reference time is used. Blank lines should be skipped quietly, and a rewind should be reported only when live time actually moves backwards.

When parsing a line, I split it on the first space with RemoveEmptyEntries and read pSplittedCommand[0] right away. For an empty or all-space line the array is empty, so that read throws. The comment already says such lines fail here. I want them treated like any other line that does nothing, so I return early when the array has no elements. This sits just before the existing silent drop of unregistered command names. A test should feed an empty line and a spaces-only line and check that parsing carries on without queuing a command.

The rewind check takes its reference from m_pCommandItems_Sorted[0].fTriggerTime whenever anything is pending, and falls back to the last entry of m_pCommandItems_Trash only when nothing is pending. The comparison after the "時間を戻したら" comment probably tests whether GetLiveTime() has fallen below that reference. During ordinary playback, the live time is almost always before the next pending trigger, so using it looks like a rewind. The time that should never be passed backwards is the last fired trigger. So I check Trash first and fall back to Sorted only when nothing has fired yet. With both lists empty, the reference stays 0 and no rewind is detected. Tests should cover steady forward play with pending items, an actual seek back before the last fired command, and the empty-list case.